The project carries small style clutter: unused using directives, dead fields and needlessly fully-qualified names. In the network discovery helpers, the string/byte conversions spell out the full namespace for a type. The aim is a tidier, consistent codebase that behaves exactly as before.

StringToBytes and BytesToString in NetworkDiscovery copy raw UTF-16 code units between a char array and a byte array with System.Buffer.BlockCopy, sizing buffers by sizeof(char). The full qualification is noise. The same tidy-up covers other files: dropping unused usings and unused static dictionaries in MilitaryMenu, and an unneeded StructLayout attribute in GeneratedNetworkCode. Here I shorten the call to Buffer.BlockCopy and leave the arguments and buffer sizes untouched.

The short name only resolves if this file imports the System namespace, so I need to check its using directives before relying on it. I also need to make sure no other type named Buffer is in scope, so the name does not resolve to the wrong type or become ambiguous. I'm deliberately not touching the conversion logic, so the encoding and sizes stay as they are. A test should pin down that round-tripping a few strings through StringToBytes and BytesToString, including empty and non-ASCII ones, returns the same text.